Setting a player's linear quest state also writes a value to the upper-bound tag of the range, which marks the end of the linear quests and is not a quest. Only real quest tags should be written, and the file's quest-progression references should resolve properly.

Right now the loop walks from minQuestTag through maxTag inclusive. It calls UnsafeSetTagValue with 1 for each tag below endQuestState and 0 for the rest. maxTag is the upper bound of the range. Elsewhere, FTUE_LinearQuestMax is treated as a "no quest" sentinel that must not be tagged, and maxTag is probably that same tag. Including it means the sentinel gets written on every state change, and could even be set to 1 if endQuestState lies past it. Making the bound exclusive keeps the write to real quest tags only. I'd rather fix the bound than add a special-case skip inside the loop.

While I'm here, QuestProgression is a type that holds ProgressionState, not a namespace. So I'll bring it in with a static using. The Indexed collections import looks unused, but that needs a check. A test should set a state and assert that every tag from the minimum up to the max is correct, while maxTag itself stays untouched.